When the main capacity box is cleared, or holds a half-typed value such as "." while someone is typing, the specification form throws. It should wait until the text reads as a number and then fill the falls list as usual, so that 15 still defaults to 8 falls.

CMBMAINSWL_TextChanged clears CMBMAINFALLS.Items and then calls Convert.ToDouble on CMBMAINSWL.Text. TextChanged fires on every keystroke, so a blank box or a lone "." reaches Convert.ToDouble, and that call probably throws a FormatException that surfaces as an error in the middle of typing. The fix is to return early unless double.TryParse accepts the text. I place the check before Items.Clear, so a transient value leaves the current falls list and selection as they are. I don't wrap the Convert calls in a try/catch, because the guard is cheaper and says plainly what it means. Once the text parses, the later Convert.ToDouble calls in this handler should succeed on the same input, so the branches for 15, 17 and above, and everything else stay the same. The summary comment should also mention this behaviour.

The test shows the form, then sets the capacity to "", then ".", then "15", and asserts that CMBMAINFALLS reads "8". This pins down two things. Neither intermediate value throws, and the first value that parses is handled normally, including the DutyClass run that setting CMBMAINFALLS.Text triggers.